The friend reply popup's default display duration is defined twice: once as the MAX_SHOW_TIME static and again as a hard-coded 5000 inside the show timer. The comment even admits the timer ignores the field. Changing the default today means editing two places, and they can drift apart. The timer should use the single defined default.

In FriendReplyPopupPresenter, the static constructor sets MAX_SHOW_TIME to 5000. The comment there notes that startShowTimer uses its own literal and not this field. In startShowTimer, the TimerAnimator duration is either _showTime.value when it has a value, or a literal 5000 when it doesn't. So MAX_SHOW_TIME is effectively dead for this path. Anyone tuning it would see no effect.

The fix is to have the fallback branch read MAX_SHOW_TIME, keeping the existing double cast, and leave the _showTime branch alone. That is better than deleting the field, because other code may still read MAX_SHOW_TIME, which still needs a look. Behaviour stays the same because the value is still 5000. The static-constructor comment should change to say that startShowTimer falls back to this delay when setData supplied no showTime. The old remark about the literal would then be false. The callback (onIgnore) and startCount call stay as they are. A test should pin down two things. With no showTime set, the timer duration equals MAX_SHOW_TIME. With a showTime given, that value is used unchanged.